Looking up the default note type fails, or falls back to an arbitrary row. When no 'Diverse' note type exists, the fallback should be the 'NOTETYPE' code with no group and the lowest KodeOrden, and the 'Diverse' row should still win when present.

The query builds a union of branches inside a derived table named tmp, and the result is ordered by orden. The last branch selects top 1 with orden 999 from kode, where KodeTabel is 'NOTETYPE' and KodeTabelGruppe is null. It is followed by order by coalesce(KodeOrden,99999). The comment says that order by is meant only for this branch, to decide which row its top 1 picks. But in SQL Server an ORDER BY after the last union branch binds to the whole union, not to the branch. KodeOrden is not in the union's select list, and the order by sits inside a derived table, so the statement is probably rejected. If it did run, the top 1 would not pick the lowest KodeOrden.

The fix is to wrap that branch in its own derived table, t999, so its top 1 and order by are evaluated together before the union. The outer order by orden still ranks the branches. I could instead rewrite the fallback with a window function or a subquery on min(KodeOrden), but wrapping keeps the structure and the existing comment true. Rows with null KodeOrden still sort last through the coalesce.

A test should check two things. With a 'Diverse' row present, its kodeid is returned. Without one, the kodeid of the ungrouped NOTETYPE row with the smallest KodeOrden is returned.